Constructing a SUNWrapper with only the algorithm and wrap mode leaves it without a cipher, so any later wrap or unwrap call fails on a null dereference. This overload should produce a working wrapper that uses the default provider, like the provider overload does.

Right now the two-argument SUNWrapper constructor only records triplewrapAlg and wrapCikarma. The doc comment already admits that it assigns no cipher, and that only the provider overload creates one. Every other method dereferences that cipher, so an instance built this way is unusable. The cleanest fix is to chain this overload to the provider overload, passing null as the provider. The comment does not say whether that overload handles null through a default provider lookup, so I should confirm that its body really treats null that way and does not throw. Chaining avoids copying the cipher-creation logic into a second place.

The body then reassigns the two fields the provider overload probably already sets. That is redundant but harmless, so I leave it. The doc comment needs updating to describe the new behaviour. A test should build a wrapper with the two-argument constructor, wrap a key, unwrap it with a matching instance, and check that the round trip gives back the same key.